Two comments in NormalRun are wrong. One says the return button is wired below the helper calls, but it is wired above them. The other describes a coroutine race in SetLiquidHighLightTask that does not occur. Both should describe what the code actually does.

The return button's ButtonReleased listener is added by hand before the two MRTKButtonListener.AddListener calls for liquid and gas. The comment between them still says the return button is wired "below", so it needs to say "above".

The comment in SetLiquidHighLightTask claims that liquidCoroutine already points to the new routine when StopCoroutine runs, which could leave an older blink loop running. That misreads Unity. StartCoroutine runs the routine synchronously up to its first yield before it returns. So the caller, which probably assigns the result to liquidCoroutine, has not stored the new handle yet, and the field still holds the previous loop when it is stopped. I am rewriting the comment to say this, not changing the code, because the stop-then-start pattern is correct as written. Any gas counterpart probably follows the same shape and is worth a look for a matching comment. Nothing here changes behaviour, so there is no new test to write; a successful build is enough.